Three failure paths in the Visual Studio integration need fixing. Reading the VS 2012 theme throws a null reference when the registry key is missing. A broad exception handler silently swallows every error. When a COM interop error occurs, the progress dialog stays open behind the error message. Errors should be reported properly, and the dialog closed first.

The theme lookup calls OpenSubKey on the VS 11.0 General key and immediately calls GetValue on the result. On machines without that key, OpenSubKey returns null and the call throws. The RegistryKey is also never disposed. I'll wrap it in a using block and return null when the key is absent. Callers probably already handle a null theme, since GetValue with a null default could already produce one, but that is worth a look.

The catch (Exception) block around the processing loop is empty, so internal errors vanish. I'll capture the exception and, unless Visual Studio is shutting down, report it through Utility.ProcessInternalError with the current solution. Before that, I'll close the progress dialog when ObmeRix.InteractiveMode is set, so the report is not hidden behind it. The COM interop handler already shows an error, but it leaves the dialog up. There I'll call FinishProjectProgressDialog when showProgressDialog is true. I should check that FinishProjectProgressDialog tolerates being called again from any finally logic. A test should cover a missing registry key returning null, and an injected exception producing one report and a closed dialog.